The margin percentage in the report's Text40 summary field can throw a divide-by-zero error, or show the wrong value, when the summed sales total is zero. The guard currently checks the current product's cost rather than the sales total actually used as the divisor. When sales sum to zero, the field should show "0" instead of failing.

Text40's value is computed as (Sum1 − Sum2) / Sum3 × 100, where Sum1 and Sum3 hold TOTALVENDA and Sum2 holds TOTALCUSTO. It is formatted with "N", then passed through CheckExcelValue and TextFormat. Today the ternary only divides when Produtos.TOTALCUSTO != 0. That field is probably just the current row's cost, not an aggregate, and either way it is not the divisor. If the summed sales in Text40_Sum3 are zero while that cost is non-zero, the decimal division throws. If the cost is zero while sales are not, we print "0" even though a real margin exists.

The guard has to test the divisor itself. I'll convert Text40_Sum3.GetValue() with StiReport.ChangeType to decimal and compare it with zero, the same way the division already does, and fall back to "0" otherwise. Reading Sum1 would give the same value, but guarding the exact operand in the denominator is clearer. A test should pin down three cases: sales 200 and cost 150 gives 25, sales zero gives "0", and zero cost with non-zero sales gives 100 instead of "0".